Loading a property by Id leaves its data reader open, and so do the other data-access fetch-by-id methods. Open readers can hold connections after the call returns. Every fetch-by-id should release its reader whether a row is found, no row matches, or reading fails.

The property fetch-by-id method gets a SqlDataReader from the stored procedure and reads at most one row. If a row is found, it copies Id, PropertyName and PropertyValue by column position. If not, the object keeps its current values. Nothing closes the reader afterwards. The reader probably keeps its connection busy until it is garbage-collected, so repeated lookups can drain the pool. The sibling DAL classes have the same gap. ObjectDAL does call dr.Close(), but only after the if, so an exception from a conversion such as Convert.ToInt16 skips it.

I am putting the read in a try with Close() in finally, the same shape in every DAL class. That covers three cases: a row is found, no row matches, and a conversion throws partway through. A using block would also work. I prefer the explicit try/finally because it keeps the local declaration and the Close() call that ObjectDAL already uses. This file's positional column reads and its no-row behaviour stay as they are. Alongside this, the sibling DALs and the Journals code switch their id conversions from Int16 to Int32, and the profit-and-loss and balance-sheet totals start returning credit less debit. Tests should check that the reader is closed on all three paths, and that the object is unchanged when no row matches.